The settings-file loaders in ServerBackupData, OpenFileList and DataGridColumnSize give their shared settings folder the name sPath2. That name reads like a second file path and sits right next to sPath. It should make clear that it is a folder, so the code is easier to read and maintain.

Each loader takes Application.CommonAppDataPath and strips as many trailing characters as Application.ProductVersion has. That leaves a folder shared by all versions. The loader creates the folder if it is missing, then combines it with the executable name and a suffix such as ".Config.xml" into sPath. The folder variable is called sPath2. Next to sPath, that suggests a second candidate file path rather than the parent folder, so a reader has to trace how it is used to learn what it holds. Renaming it to sDirectory says what it is.

This is a rename only. The Remove call, the existence check, CreateDirectory and Path.Combine keep their logic and order. OpenFileList and DataGridColumnSize copy the same block, so I rename the variable there as well to keep the three consistent. Pulling the shared folder logic into a helper would also be reasonable, but that is a bigger step. No behaviour changes, so a test only needs to confirm that the resulting file paths are unchanged.